When the SMTP server refuses a command while a message is being sent (during login, MAIL FROM, RCPT TO, DATA, or the upload itself), the send stops with an error but the connection to the server stays open. The connection should be closed every time, whether the send succeeds or fails. Otherwise a failed send leaves open sockets behind for every attempt.

Today, once Connect succeeds, the send method calls Login. If that returns 0, it issues MAIL FROM, one RCPT TO per recipient, DATA, uploads the file and ends with the lone dot. Logout is called after that block whether or not the login returned 0. Every SendToServer call passes standardError, so a refused command probably surfaces as an exception. In that case Logout is skipped and nothing else closes the client. The same happens if Login, UploadFile or the FileInfo lookup throws. The callers elsewhere are getting the same treatment: they now disconnect when a command fails after the connect.

I'll wrap everything after the connect in try/finally and call Disconnect in the finally. The normal path keeps Logout first, so a good send still ends politely. I prefer finally over a catch because the caller should still see the exception and report it. Swallowing it here would turn a refused recipient into a silent "true". So the method returns true only when nothing threw. On the success path Logout may already close the connection, so Disconnect then runs a second time. That needs checking: a second call must be harmless and must not throw from inside finally, or it would mask the original error. A test should use a server that rejects RCPT TO and check three things: the exception propagates, the socket is closed, and a normal send still returns true with the connection closed.